The icon-writing code in the UI controls uses cryptic one-letter locals, w and h, for the image's width and height. These are hard to read next to the ICO header writes. Rename them to descriptive names, with no change to the bytes written.

The code writes an ICO header through a BinaryWriter. It writes three shorts and then the directory entry. In that entry the image's Width and Height each go into one byte, and a value of 256 or more becomes 0, as the existing comment explains. The locals holding these values are called w and h. That makes the clamp and the casts harder to follow than they need to be, and it matches a terse naming habit the project is cleaning up, such as hh in the wizard's grid-height sizing. I'm renaming them to width and height. I'm not restructuring the logic, say into a shared helper or a Math.Min expression, because this is meant to be a pure readability change.

The output must stay byte-for-byte identical. The >= 256 check, the 0 substitution and the byte casts all stay as they are. Any existing test that compares icon bytes should still pass. A useful one would check that a 256-pixel image writes 0 and that a smaller image writes its actual size.